The bottom trimmer config's Pick call in the joined-opening code reads wrongly. Its boolean is named as if it meant "left", but callers pass whether the picked side of the in-between is a door. On the right side this makes the call read as choosing the left side. The calls should say what the values mean, and the opening updater must keep building and choosing the same trimmers.

For each joined opening's left and right in-between, this code checks LeftSideOfInBetweenIsDoor or RightSideOfInBetweenIsDoor. It passes the result into BottomTrimmer.Pick as the named argument left, with the loop index i as iteration. The value is really "is the picked side a door", so the right-side branch passing left: true when the right side is a door is confusing. The parameters are being renamed to pickedSideIsDoors and pickCount, probably in the config type. Named arguments tied to the old names will then stop compiling, so all four call sites here need the new names.

I could switch to positional arguments to avoid the dependency on names. I'll keep them named instead, since the whole point is that a reader can see what the bool means.

Behaviour should not change: the same boolean and the same i reach Pick. Any other callers of Pick in the project still need a look. A test should confirm that a door on either side of an in-between still selects the door variant of the bottom trimmer, for each pick count.